The documentation for the resize size setting gets the sign convention backwards: it says positive values enlarge and negative values shrink, but the behaviour is the reverse. The doc comments should describe the actual meaning so that people configuring resizeSize choose the right sign.

The property serialized as "resizeSize" and the constructor's resizeSize parameter both carry Japanese doc comments. Both say that 1 or more means enlarge, -1 or less means shrink, and null means no resize. That contradicts the real convention, which is positive to shrink and negative to enlarge. Anyone reading the comments would pick the wrong sign. The implementation is the source of truth here and callers already depend on it, so I am correcting the documentation rather than changing how the value is interpreted. I still need to check the resize code to confirm the convention before editing.

The fix is to swap 縮小 and 拡大 in both places, the summary on the property and the param tag on the constructor, so the two stay consistent. The null case stays as it is. This is only a change to comments, so there is no runtime behaviour to test. I should also search the project for other descriptions of resizeSize, such as sample configs or other comments, that may repeat the same inverted wording.